On the gear screen, the preview is wrong when asset bundles are used. The second gear model is spawned under the first gear's parent and not given the gear layer. If the player picks a preset while a load is still running, the pick is silently dropped. The preview should end up showing whatever preset was chosen last.

In the view, RefreshGearPreset destroys both spawned previews and then calls SpawnGear. SpawnGear returns early while loadingGear is set, so a preset chosen during an asset bundle load never spawns. Worse, the refresh has already destroyed the objects the running load is creating. In the innermost GetAsset callback, the gear3 prefab is instantiated under connector.gear1Parent instead of gear3Parent, and only spawnedGear1GameObject gets the gear layer.

I'll have SpawnGear record a pending refresh flag when it skips. I'll make RefreshGearPreset leave the current objects alone while a load runs. Then the load's final callback clears loadingGear and, if a refresh is pending, calls RefreshGearPreset again, which now reads the latest CurrentPreset. Queueing a single flag is enough, because only the last choice matters. Two clicks during one load collapse into one rerun. I'll also parent gear3 correctly and set its layer.

The test should wait for gear3Parent to have one child, and check that gear1Parent has exactly one child and that the gear3 child is on the "Gear" layer. It should then click preset 0 and immediately preset 1, and assert that the final rod is Rod_Spinning.